Across the scripts, several constructs read awkwardly. There are unsigned-long literals like 1000uL passed to sound calls, explicit (bool) casts on Unity objects, needless base. prefixes, and vague local names such as Go. These should read as ordinary idiomatic C#, with gameplay behaviour left exactly as it is.

In EffectInstance the coroutine picks posRand from Random.Range(0, 4), plays RPlayer.obj.PlaySource4Clip(3, 1000uL), and instantiates Effects[posRand] at a random x into a local called Go. The same pattern turns up elsewhere: ExitPage passes 1000uL to PlaySource5Clip and wraps Unity object checks in (bool). QuitBoard, RandomDisc and Dailynew write base.gameObject and base.Invoke. None of this is wrong, but it is noisy. Here I drop the uL suffix and rename Go to effect. Those are the only two edits in this file.

A plain 1000 is an int constant. It converts implicitly to ulong, so the sound calls probably still resolve to the same overload, but I should check that PlaySource4Clip has no int overload that would change which method gets called. Renaming the local is purely cosmetic. The index range, the spawn position and the WaitForSeconds(effectsPlayCount) delay stay as they are, so existing behaviour is the thing to confirm, mainly by checking that the project compiles and the effects still spawn and play their sound.